The Quidel Sofia translator drops an entire ASTM message when a single patient in it has to be tossed. One patient with no orders, with a specimen type other than P or Q, or with an order carrying no results stops the callback, and no patient's results are forwarded. Only the offending patients and orders should be left out. The remaining valid results should still be posted, so that good QC and patient data is not lost.

Right now OnAstmMessageReceived loops over storage_.Header.Patients and uses return for every toss case. That covers a patient with zero orders, a first-order specimen type that is neither "P" nor "Q" after ToUpper, and an order whose Results is empty after the practice ID has been written into its specimen IDs. Because return ends the whole callback, the PacketBuffer is never built, and every other patient in the storage is lost along with the bad one. The comments on two of those returns say as much. The tossing was meant to apply per patient or per order, not per message.

I'll turn each toss into removal from the storage and keep going. Removing while enumerating would throw, so I'll loop over ToArray() snapshots of both the patients and the orders. A patient with no orders, or with a bad specimen type, is removed and the loop continues. An order with no results is logged and removed from patient.Orders. After the order loop, a patient whose orders have all been removed is removed as well. If no patients remain, I still return without posting, so an empty packet never goes out. The log line reads f03_SpecimenIds[0] before the order is removed, so it still reports the practice ID.

A test should send a mixed message: one patient with specimen type C, one P patient whose order has no results, and one valid P patient. It should assert that exactly one patient comes through, the valid one identified by its practice ID. The existing P and Q classification checks should keep passing.